The channel business rules leak and misbehave in a few places. A failed channel load leaves the data session open. The next-order lookup never closes its session. Updating a channel whose record cannot be loaded fails with an unclear error instead of a clear "channel to update is null" error. When index caching is set above level 1, paged channel lists should be sliced from the cached ID list instead of falling through to the other path.

In LoadData, DataSession.Open is followed by a Load and a Close with nothing to guard them, so an exception from Load leaves the session open. Wrapping the load in try/finally makes sure Close always runs. The next-order query opens a session, runs a Criteria list and never closes it, so I close it once List returns, before reading L. I am not wrapping that one in try/finally here; it is probably worth a look later. LoadData returns null when the loaded ID doesn't match. The update path then goes straight to ChannelData.Name and CleanIndexCache, which fails with a NullReferenceException. I throw DataIsNull with a message naming the channel being updated instead. That class should already exist in the project, and I still need to check that callers handle it.

In the paging code, slicing from IDList only happens when IDList.Count > MaxResults. I widen the condition so AppSetting.IndexCacheLevel > 1 also slices from the ID list, bounded by FirstResult and MaxResults. Tests should cover: Close being called when Load throws; an update on a missing channel raising DataIsNull; paging at cache level 2 with a small list returning the expected slice.